A few spots in the transaction dialog code use throwaway locals that are assigned once and then used straight away: the fonts for the info label and the reader-mode label, the notification label's padding, and the translated OK button text. They add noise to code that is already long. Tidy them into direct assignments without changing any visible behaviour.

Right now setInitialLayout declares a Font variable, builds a new 14-point font from lblInfo's current name and style, and then assigns it to lblInfo.Font. Later, lblReaderMode goes through the same pattern with an 11-point font built from its FontFamily. A Padding p of (0, 1, 0, 0) exists only to be handed to notificationLabel.Padding. In the method that shows the yes/no panel, a string ok holds the result of m_Lang.GetTranslation for "Button.OK" with "OK" as the fallback, and the next statement sets noButton.Text to it. None of these locals is read again. I want to assign each expression straight to its property.

Constructor arguments, evaluation order and fallbacks stay exactly as they are. Each font is still built from the label's current font before being replaced. The translation lookup still runs before DoEvents and Focus. I'm keeping the full System.Drawing.Font qualification so I don't need to touch the using directives. I also considered disposing the old font objects, but that would change behaviour and is out of scope for a cleanup. No other file is affected. There is nothing new to test, but a quick check should confirm lblInfo ends up at 14 points, lblReaderMode at 11, notificationLabel has a top padding of 1, and noButton shows the translated OK text, or "OK" when no translation exists.